The method that splits the kept points into two chains along the line from the smallest-x point to the largest-x point, merges them by x and computes the crossing is hard to read. The index of the minimum-x point is called zeroXIndex, although nothing about it is zero. The maximum's index is spelled maxXindex with inconsistent casing. The merge cursors indexArraySw and indexArrayIn do not show which chain they walk. I want the local names to say what they hold, so the merge can be reviewed and maintained safely. Behaviour must not change.

The method first finds the extreme points inside the kept range, from leftCulledCount up to xs.Length minus rightCulledCount. It stores the smallest-x index in zeroXIndex and the largest-x index in maxXindex. It then sorts every other point into one of two x-ascending chains, depending on MathUtils.IsPointRightToVector against the min-to-max vector. The two chains end up as positiveXs/positiveYs and negativeXs/negativeYs. A two-way merge fills newXs and newYs. The minimum point goes first and the maximum point goes last. Each inner point gets its y gap from the other chain, interpolated between that chain's neighbours. Finally GetIntegralXing runs on the merged arrays.

The trouble is naming only. zeroXIndex suggests a point at x equal to zero, but it is the argmin of xs within the kept range. A reader could wrongly think the curve is anchored at the origin. maxXindex uses different casing from its partner, which invites typos. In the merge, indexArraySw walks positiveXs and indexArrayIn walks negativeXs, but nothing in those names says so. The merge condition and the neighbour lookups are the hardest part of the method, and both depend on keeping those two cursors straight.

I plan to rename them as follows: zeroXIndex becomes minXIndex, maxXindex becomes maxXIndex, indexArraySw becomes positiveIndex, and indexArrayIn becomes negativeIndex. These names match the arrays they index, and min and max now pair up. I could have wrapped the cursor logic in a helper, or built a small struct for each chain. That would change the structure and the risk. A plain local rename keeps every expression, comparison and branch the same. The surrounding comments already speak of the min and max points and of the two chains, so the new names match them. I am leaving the odd spacing in "== 0?" as it is, so the edit stays focused.

All of these are locals in one method, so nothing outside it has to change. I still need to check that every use is renamed and none is missed. That covers the extreme search, the skip test that leaves both extremes out of the chains, the cross-product call, the first and last slots of the merged arrays, and every xP1/yP1/xP2/yP2 lookup in both merge branches. I also need to check that positiveIndex and negativeIndex do not clash with any other local in the method. The compiler will flag a missed or clashing name. The real risk is swapping positive and negative by mistake, and that would still compile. So in the first branch I will check that the neighbour lookups use negativeIndex while the value read and incremented uses positiveIndex. The else branch must mirror that.

The boundary cases behave exactly as before. When a cursor is zero, the min point stands in as the left neighbour. When a cursor equals its chain's length, the max point stands in as the right neighbour. Once one chain is used up, the other supplies the rest. None of these comparisons change, and the bound of the merge loop, from 1 to newXs.Length minus 1, stays the same.

No test should need updating, because behaviour is identical. A good guard is a test on a fixed point set with points on both sides of the min-max line. It should also include nonzero left and right culled counts, and an extreme that is not at the first or last position. The test would assert the returned crossing point, so any accidental swap of the two cursors would show up as a changed result.